If an overlay layer is hidden and content is then shown on a different layer before the hide delay finishes, the first layer is never cleared or collapsed, so stale content stays on screen. A pending hide should be cancelled only when its own layer is shown again.

Right now Hide starts a timer that captures `_generation`. When the timer fires, it returns early if the counter has changed, and otherwise clears `layer.Children`, collapses the layer and sets `st.Hiding` to false. Every Show and Hide bumps the counter, so a Show on any layer cancels the pending cleanup. That is right when the same layer is shown again, because the new content must survive. When `st.Layer` has moved to another layer, though, nothing ever clears the old one.

I'll keep the generation check but apply it only when `st.Layer` is still the layer this timer captured. If the state has moved on, the old layer is cleared regardless. `st.Hiding` now describes the newer layer, so the stale timer should reset it only when `st.Layer == layer`. Otherwise a fresh hide on the new layer would get its flag cleared too early. I'll also update the comment on `_generation` to match.

Tests should cover three cases. Hiding A and then showing B before the timer fires should leave A empty and collapsed, with B's content and `Hiding` state unchanged. Hiding A and then showing A again should keep A's new content. A plain hide should still clear the layer and reset `Hiding`.